The FeedbackExplorer SOAP client proxy does not hold together as one class. Its partial declarations each carry their own copy of the class-level code-generation, debugger, designer and service-binding attributes, and the binding namespaces disagree between files. That gives duplicate-attribute trouble at build time and leaves it unclear which SOAP namespace the client binds to. Separately, the Completed events for the asynchronous calls need to fire reliably for callers. I want one consistent class-level declaration, working Async/Completed pairs, and tests against a local stub server that show it works end to end.

Right now each partial piece of FeedbackExplorer opens with the same four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute named "FeedbackExplorerSoap". This file binds to one namespace. The file holding the search-query methods binds to a different one. The compiler merges attributes across partial declarations, and only WebServiceBindingAttribute allows multiple instances, so the other duplicates are an error. Even if that were tolerated, two different binding namespaces on one proxy is ambiguous. The SoapDocumentMethodAttribute entries on the search-query methods already carry their own action and request/response namespaces, so per-method routing does not depend on the class-level binding namespace.

The fix I want is to strip the class-level attributes from every partial piece and state them once. The other option the code suggests is to keep them on one arbitrary partial file and delete them elsewhere. That hides the choice inside one of the generated-looking method files, where the next edit would probably copy it back. Removing them from both files I'm touching makes the rule plain: no partial method file declares class attributes. I still need to confirm exactly where the single declaration ends up and which binding namespace it names, and to check the remaining partial files for copies of the same four attributes.

The second problem is in the OnXxxOperationCompleted callbacks. Each one checks a member for null, builds the matching CompletedEventArgs from the InvokeCompletedEventArgs, and invokes it. I'm moving the event declarations, their delegates and their args classes into one shared place. That place also gets a generic CompletedEventArgs base whose Result calls RaiseExceptionIfNecessary before casting the first result. After that, the callbacks have to raise through whatever backing members the events now use. Those are named x, y, z, aa and ab here, and ac, ad, ae onward in the search-query file. The names themselves are unclear and I'd rather they were descriptive. What matters is that each callback pairs with the right operation, and that the public event names callers subscribe to, such as StartActivateUserCompleted, probably stay the same. A mismatch here would not fail to compile. It would silently fire the wrong event or none at all, so I need to check every pairing against its declaration.

The edge cases are in the callbacks. If nobody subscribes, the null check must still skip the invoke quietly. If a call fails or is cancelled, the args must carry Error and Cancelled through, so that reading Result throws rather than returning a stale or null cast. UserState has to travel unchanged so callers can match overlapping calls.

Beyond these two files, other partial pieces and the shared declarations file probably need the same treatment, and the new args classes must line up with the constructors the callbacks use. The CommentStatus enum used by GetComments also belongs in that shared file. The stub FeedbackServer has to serve all the operations the tests touch, and it needs to accept the password and anonymous settings the fixture passes.

The tests should start the stub on a free loopback port and wait until it reports it is listening. They should cover a synchronous round trip, such as registering a user, checking status, and updating and rereading the profile. They should also exercise the Async/Completed path through a helper that subscribes, starts the call and waits with a timeout, asserting on Result. Ideally every renamed callback gets at least one Async call, so a wrong pairing shows up as a timeout rather than going unnoticed.